The method that writes the sample measurement rows is named MeasureRec, which does not say what it does. Next to WriteSamplePatientData and WriteSampleData it looks like a different kind of member. Give it a name that matches its siblings so the sample-setup code reads clearly.

This file builds sample data in a fixed order: WriteSamplePatientData, then the measurement rows, then WriteSampleData. The measurement step is called MeasureRec. That reads like a noun, maybe a record or the MeasureRec table, and not like an action. The method's summary says the MeasureID values must be distinct, that reusing one throws ConstraintException, and that FEV1 literals are doubles stored as Single. None of that shows in the name. Renaming it WriteSampleMeasureData fits the Write-Sample pattern and tells a reader what the method does. The body and its summary, including the ConstraintException caveat, stay exactly as they are.

The method is public, so every caller has to change. In this file there are two: the branch that runs when the sample patient ID is missing from the Patient table, and the sample step just after DataBase.WriteIntoXml. Other callers across the project probably need a search. A test only needs to confirm that the build compiles and that setting up the sample still writes the same patient and measurement rows.